The pickup script uses a one-letter field, `t`, for the rigidbody it carries. It also builds a throwaway local target vector in FixedUpdate that adds nothing. Because of this it is hard to see at a glance what the script is holding and following. Readability should improve with no change in behaviour: the same layer-13 pickup, the same smoothing, the same offset and the same release on the gift flag.

The script keeps a Rigidbody in `t`. It sets `t` to null in Awake. When a layer-13 object hits it in OnCollisionEnter, it takes that object's body, picks a `delta` lift, and stores `offset` as the body's position minus ours plus `delta`. Each FixedUpdate it lerps the body toward our position plus `offset`, using `smoothing * Time.deltaTime`. It clears `t` when `check_if_gifth.flag_relaes_gifth` is true and then resets that flag. Nothing is wrong with what it does. The trouble is that `t` says nothing, and `t_p` is a local used once, right after it is made, in the lerp. I will rename the field to `held_body` and put the target expression straight into the Lerp call. I am not changing the control flow or the maths. The sibling follow script `collusoion` has the same one-letter `t`, there a Transform, and I am renaming it to `followed` at the same time so the two read alike.

The field is private, so the rename should stay inside this file, but I still need to check for any string-based or reflection access. One edge case stays exactly as it is: OnCollisionEnter still assumes the layer-13 object has a Rigidbody and will throw on `held_body.position` if it does not. A test should pin that the held body converges to the same spot as before and is dropped when the release flag is set.